The resident daemon does not reliably launch the main application from its own install folder: the executable path it builds carries literal quote characters, so that path is not a plain file path. The daemon form should also keep compiling as new forms are added alongside it.

This daemon form calls bare `Application.DoEvents()` and `Application.ExecutablePath`. A new namespace `LansaNo.Briterel.MiroviaCommon.Forms.Application` is coming in for the version-check popup. From inside `...Forms.Daemon`, C# resolves `Application` to that sibling namespace before it looks at the using directives, so these calls would stop compiling. I will qualify them as `System.Windows.Forms.Application`. A using alias would also work, but full qualification at these two call sites is smaller and clearer. Other forms under `Forms` probably need the same check.

The launch code wraps `Path.Combine(directoryName, AppSettings.ApplicationExeFileName)` in literal quotes. That value is probably used as the file name of the process to start, and a file name needs no quotes even when the path has spaces. With the quotes, `text` is no longer a plain path. I will build the bare path. I still need to check how `text` is used later in the method, and whether anything there depends on the quotes. The daemon controller's launch code now quotes only the option, not the executable path. A test should start the application from an install folder that contains spaces.